Two public methods on the layout view model have "Shift" misspelled as "Sheift" in their names. They apply click-event state and window width/level to the shift-selected scenes. The misspelling makes them hard to find and reads as a mistake. Correct the spelling everywhere they are used, with no change in behavior.

Today UpdateClickEventForSheiftSelect and ApplyWWAndWLForSheiftSelect loop over GetSelectedScenes(). The first calls UpdateClickEventState on each selected scene and the second calls ApplyWWWL. Their all-scene counterparts do the same work across ViewerSceneMgr.SceneCollection. The only problem is the typo in the names. The bodies are fine, so I only rename them to the Shift spelling and leave the logic alone.

Since these methods are public, every caller has to be updated in the same change or the build breaks. The control code calls them in several else branches: with state, with clickState, with ClickEventState.ELB_SingleClicked and ClickEventState.ELB_RemoveAll, and with ww and wl through layoutViewModel. I still need to search the whole project for any other use, such as XAML bindings or reflection-based lookups by name, which the compiler would not catch. No test is needed to check behavior. A clean build plus a project-wide search finding no remaining "Sheift" is enough.